The summaries on the game's test classes start with bare codes such as J02, J22, J23 and J26. Readers don't know what these mean, and nothing in the tests explains them. The summaries should describe the behaviour in plain words only, so each test's doc comment reads on its own.

Several XML doc summaries in the map tests start with tags like "J02, the map's world:", "J22 on the way back to the map:" and "J02 and J26: a returning player…". The sibling test class does the same with "J22 and J23 from the map:". These codes don't help anyone reading the tests. The sentence after each code already says what the test covers, such as the avatar walking the path, being asked to play with friends after level 10, or a returning player starting on the build's config. I'll drop the codes and fix the grammar so each summary still starts as a proper sentence: "The map's world", "On the way back to the map", "A returning player".

I could keep the codes and explain them in a shared note, but that adds something else to maintain for no gain. Only the comments change, not attributes like [Collection("The game")] or test logic, so no test needs updating. I should still search the remaining test files for other J-prefixed codes so none are left behind.